The fish market thrown item is hard to read. The two per-axis amounts it moves by every frame are named as "differences," but they are speeds: distance divided by timeToHit and then scaled by deltaTime. Its hit camera shake also takes its duration from MAX_SWIPE_TIME, a swipe-timing constant, so changing swipe tuning would also change the shake. I want names that say what the values are and a shake length that stands on its own, with no change to the item's flight path.

When the script switches to Mode.Attacking, it sets differenceX and differenceY. Each is the item's current position plus a random offset (the x offset is widened by cameraRatio), divided by timeToHit. Every frame after the item detaches from the hand, the position is decreased by those values times deltaTime. They are therefore per-second velocities, and "difference" suggests a distance. I am renaming them velocityX and velocityY. The urchin script uses the same pattern and gets the same rename, so the two fish market throwers match.

The update subtracts the velocity rather than adding it. The stored value points away from the target, so the sign convention only makes sense together with the -=. I am leaving both the formula and the subtraction as they are. Flipping them would be a behaviour change, and this work is meant to be pure renaming. The fields are protected, so I still need to check whether any subclass of this script reads differenceX or differenceY by name.

The hit reaction calls shakeCamera with MAX_SWIPE_TIME as the duration. That ties the shake to a constant that exists for swipe input. I will give it its own value of 1f with the 0.03f magnitude unchanged. I need to check what MAX_SWIPE_TIME holds today. If it is not 1, the shake will feel different after the change. A test or manual check should confirm two things: the thrown item still lands on the same screen-centre region in timeToHit seconds, and the shake still lasts the intended time.